The solid builder that fills the eight triangular faces uses local names that make the geometry hard to follow. The apex vertex is called `center` even though a separate bottom apex sits beside it. The eight per-face normal vectors are called `binder1` through `binder8`, which says nothing about what they hold. Anyone checking the winding order or the normal directions has to decode the names first. The names should state their meaning: which apex a point is, and that each vector is a face normal. The built vertices, normals and texture coordinates must stay exactly the same.

Right now the method defines an apex at (0, top, 0) named `center`, four base corners at height 0 (`backLeft`, `backRight`, `frontLeft`, `frontRight`) and a `bottomCenter`. It then takes the cross product of two edge vectors from the apex for each face, normalizes it, and stores the result in `binder1` through `binder8`. The first four use `center` and the last four use `bottomCenter`. Each of the eight three-vertex arrays then gets positions and its face's vector, both passed through `Vector3.TransformCoordinate` with `rotationMatrix`, and the texture coordinates are set per vertex.

The trouble is only in the naming. `center` sits next to `bottomCenter`, so a reader expects it to be the middle of the solid, when it is really the upper apex. `binder` is unclear. The value is a unit face normal, and it goes into the normal slot of `CustomVertex.PositionNormalTextured`. The comment above the block already talks about normals facing outward and works through face 1 with top = 1 and edge = 2 giving (0, 2, 2). So the code and its own comment use different vocabulary for the same thing.

I am renaming `center` to `topCenter` so it pairs with `bottomCenter`, and `binderN` to `normalN`, keeping the numbering. The numbers match the face numbering the comment uses ("face 1") and the order in which `vertex[0]` through `vertex[7]` are filled. I considered restructuring instead, for example putting the normals in an array or computing them in a loop over faces. That would also remove the numbered names. But it changes the shape of code whose winding order and per-face UV layout are documented vertex by vertex, and that makes review harder for no gain in behaviour. A plain rename keeps every expression identical apart from the identifier.

Because these are locals inside one method, nothing outside the method can refer to them. I still need to confirm that no other local, parameter or field in scope is already called `topCenter` or `normal1` through `normal8`. Otherwise the rename would shadow or clash. Every use of `center` and every `binderN` in the method has to be changed, including the four apex positions of the upper faces and all twenty-four normal arguments. Missing one would fail to compile, which is the useful failure mode here. The comment about vertex order and sign, and the later comment about copying the whole vertex array, describe behaviour that does not change, so they can stay as written.

The sign caveat in the comment is untouched by this work. Normals face outward only while top is above 0 and bottom is below it. I am keeping the cross-product operand order exactly as it is so that the sign and the face orientation stay the same. The UV assignments also stay as they are: upper faces use (0.5, 0), (0, 1) and (1, 1), and lower faces use (0.5, 1), (0, 0) and (1, 0).

A test should build the solid with fixed inputs, for instance top = 1 and edge = 2 with an identity rotation, and pin every vertex's position, normal and texture coordinate for all eight faces. Those values must match what the current code produces. In particular, the face 1 normal should be the normalized (0, 2, 2) that the comment describes. Running the same check with a non-identity `rotationMatrix` would confirm that the transformed output is also unchanged.